The tape BRU1 file-system info types its parent device as a block device, but tape is a record device. Its device info has to be reached through a forced cast that bypasses normal type checking. It should expose the tape's parent as the record device it actually is.

Today MTBRU1FSInfo declares Parent and its backing field as BlockDeviceInfo. When the field is filled, the result of DeviceInfoHelper.Search is cast to DeviceInfo and then pushed through (BlockDeviceInfo)(object), so the compiler cannot check the conversion. For a tape unit, whose records vary in size (the tape file system reads them through a VariableSizeBlocksImage), a block-device parent is the wrong model. The disk counterpart, BRU1FileSystem, uses a FixedSizeBlocksImage and reads fsInfo.Parent.DeviceName. That sits correctly on block devices; the tape info should follow the same pattern with the record type.

I plan to retype the property and field as RecordDeviceInfo and cast the DeviceInfo directly, dropping the object detour. The cast will now fail loudly if the found info is not a record device. I still need to check that RecordDeviceInfo derives from DeviceInfo, and that callers of Parent don't rely on block-only members. A test should resolve a tape device and assert that Parent is a RecordDeviceInfo with the right name.